Large parts of the interop layer use short names that say nothing about what they do, such as gky, gkl, fym, ggf, ghd, a pointer type called ayp and an exception namespace called e. Reading allocation failure paths, vector tidy code, the printer callback adapter or the module-load exception helpers means working out each helper from its body. Tests that assert on these exception types and handle types are just as hard to follow. The wanted outcome is that every such helper, type and namespace carries a descriptive name, and that behaviour stays exactly as it is today.

Today the allocation helpers check the node count against 26843545 at 160 bytes per node, or against 0x3fffffff for the 4-byte buffers, and on overflow or a null result they call gky and return null. The vector tidy routines call gkl on the container base before deleting the block and zeroing the three pointer slots. The tree holder and owner destructors pass through fym, the wide-string marshalling goes through ggf or ghd, and the printer callback adapter treats offset 4 as an ayp*. The four module-load helpers use types from a namespace named e. The logic works, but none of these names tells a reader what is going on.

The comments already describe what each helper does: gky is the bad-allocation path, gkl orphans every iterator on a container, fym destroys the tree base, ggf and ghd turn a fixed wide-character buffer into a managed string, and ayp is the slot holding a GCHandle to a Printer. So I rename each to match: ThrowBadAlloc, OrphanAll, PrinterHandle, and CrtImplementationDetails for the namespace. No logic, offsets, limits or casts change.

For fym and the string helpers I use overloads, not distinct names. fym takes a TreeBase*, and the holder and owner wrappers are already called DestroyBase, so fym becomes another DestroyBase. The explicit (std.TreeBase*) casts pick that overload. I still need to check that no other DestroyBase overload makes the call ambiguous and that nothing drops the cast. Without the cast, a call on a TreeHolder* would resolve back to the wrapper itself and recurse. In the same way, ggf and ghd become ToManagedString overloads on WideChars64* and WideChars24*. The argument type already says which buffer width is meant, so a width suffix in the name would only repeat the signature. The other partial files follow the same idea with MakeIterator, ConstructAllocator and Deallocate overloads, so this keeps the module consistent.

The rename has to reach every caller and declaration. Other Module1 partials call gky and gkl in their vector and JobStates allocators. The ayp struct declaration and the exception class declarations in namespace e have to be renamed where they live. Comments that mention the old names, such as the one about where oversized counts go, need the new names too, so the prose does not point at something that no longer exists. The test project builds PrinterHandle pointers by hand and asserts on the module-load exception types, so it must move in step or it will not compile. I also still need to check for anything that reflects on these type names by string, because the namespace change would break that quietly.

Since behaviour should not change, the edge cases are those where a rename could change which method binds. That means the overload resolution above, and any place where a new name matches an existing member with a compatible signature. I go through each new overload set to confirm that every call site still reaches the same body it reached before.

The tests should pin down observable behaviour. GetPrinter on a handle built by ConstructPrinterHandle returns the same Printer instance. ThrowModuleLoadException throws CrtImplementationDetails.ModuleLoadException with the given message, with the inner exception set when one is passed and null when it is not. ThrowNestedModuleLoadException throws the handler exception with the fixed message prefix and with both the inner and the nested exception preserved. If these pass after the rename, and the whole project builds cleanly, then every caller has been updated.